The example caller of the 002 common core services library labels its comments and console output with internal job codes L1 to L5. Someone running the example or reading its source has no way to know what "L2" or "L4" means, so the output reads like a checklist for another document rather than a demonstration. The comments and printed lines should describe what each step does in plain words, such as catalog, mobile apps API, bundled resource or gallery download. What the program does, and its exit codes, should stay exactly the same.

The example program reads its configuration from an embedded resource through BundledResourcesService. It then queries the catalog API for a product, an article and a search, and calls the mobile apps API for firmware info, device settings and a firmware download. It parses a firmware version from the file name and finally downloads a gallery image through SimpleDownloadService, reporting progress as it goes. Every section comment and nearly every console line starts with a code, L1 through L5, and the header comment says it runs "the library jobs L1-L5". These codes refer to some breakdown of the work that lives outside this program. For a reader of the example they are noise, and they also scatter: the L5 version line sits in the middle of the L2 block, which makes the numbering look arbitrary.

My fix is to drop the codes and keep the descriptive text that already follows them. "L1 product" becomes "Product", "L2 firmware HS2" becomes "Firmware HS2", "L3 progress" in ConsoleProgress.Report becomes "Progress", and so on. The section comments become "Catalog", "Mobile apps API" and "Simple download of the gallery image, with progress". The header keeps its sentence and just loses the "L1-L5". I thought about renaming the codes into a clearer scheme, or adding a legend at the top. Either would still tie the example to a numbering that means nothing outside its source. The descriptive words are already there, so the codes add nothing.

The change has to stay purely textual. The order of calls, the null check on product, byArticle and found, the early return 1 when the firmware response is not IsSuccessfull, and the final return based on whether file is null all stay as they are. The interpolated expressions stay identical, including the null-conditional access on settings.Data and download.Data. Only the literal prefixes change. The indented "   package ..." continuation line and the stderr message about the catalog answering nothing have no code, and I leave them alone.

A few lines need care so the rewording does not change their meaning. The download-failure branch of the ternary becomes "Download failed" and the success branch "Downloaded ...". Capitalising the first word keeps each line reading as a sentence. The firmware download line still prints ErrorCode and DebugMessage run directly into the byte count, because I am not touching the format beyond the prefix. The comment above the version parse reads "The version comes from the file name", which still fits where it sits.

Anything outside this program that matched on the "L1 "… prefixes would now miss. That could be a script that checks the example's output against the stub server, or documentation that quotes it. I have not confirmed whether any such consumer exists, so that needs a look across the project before I finish. The same goes for any README or doc that refers to the example's steps by these codes.

For verification, I would run the example against the stub API server and check three things: the same sequence of lines appears, none of them carries an L-number prefix, and the exit code is still 0 on success and 1 when the firmware call or the image download fails. A check on the output, if there is one, should match on the descriptive prefixes such as "Product", "Firmware HS2" and "Downloaded".